The battle-driving test helpers fake what the animation clips should do. They call the intro's StartGame and Disable by hand, and they fire a DeathCelebration event on every performer whose HitReact layer reaches the Death state. This hides whether the real clip events wire the game together. The test scene now gives the intro and death clips their own timed events. So the guild-screen fight, and its sibling helpers in other suites, should let those clips drive the round start, the intro's exit and the winners' celebration by themselves.

Fight in this test class first waits for the dungeon flow to reach "Room". Then, each frame, it checks whether IntroUI has become active, and the first time it has, it calls StartGame and Disable on it. It also keeps a set of dying Performers. For each performer whose animator layer 2 is in "HitReact.Death", it sends a synthetic AnimationEvent with "DeathCelebration" once. Both hacks stood in for clip events the fixture animators never had. The example scene now builds an intro clip with StartGame at 0.5 and Disable at 1, and a death clip whose "Event" call carries "DeathCelebration" at 0.5. With those in place, the hand calls would fire a second time. That is probably a second round start, and certainly a double celebration, which could mask or cause bugs.

So I drop the introPlayed flag, the dying set and both blocks. Keeping them behind a guard would make no sense, since the whole point is to exercise the real path. The coin-toss tap stays, because a shown toss still needs a player's click. The eachFrame hook, the hero card play and the 60-frame limit also stay as they are. I update the summary comment to say the clips now do the work.

A similar loop is copied into ModeScreenTests.ArenaFight and BattleFromStartTests.Battle, so they get the same cleanup. The tests that already use Fight should still reach a flow other than "Room" within the limit. If one stalls, that points to the clip events, or to whatever plays them in the fixture, not firing. That is exactly what these tests should now catch.